The entity components in the business layer reject bad or missing input by throwing a grab bag of exception types: XBaseException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, OperationResultException, BusinessException, DalnoroServiceFaultException, DalnoroRulesException and others. Callers and the service layer can't tell a rejected request from a real internal failure, and they have to know about many unrelated types to handle these guard checks. These early guards should all surface as the single input-validation exception the service layer already understands. The OperationResultStatus codes and messages should stay exactly as they are.

In this file the guard clauses at the top of each method throw XBaseException. This happens when predicate or predicate.Criteria is null, when UserId has no value, when pEntity is null, and when ChartPrimaryKeyInstance() returns null. Each throw carries a specific OperationResultStatus such as PredicateCriteriaIsNullOrEmpty, UserIdIsNullOrEmpty, PassNullArg or EntityPrimaryKeyIsInvalide. Other components do the same kind of check with a different exception class each time. The status codes are already the real signal. What varies is only the wrapper type, and that is what the upstream handling probably keys on.

I'll switch every one of these guards to InputParameterValidationException from ServiceShared.ServiceLayerShared, and add that using directive. I'm choosing this over keeping XBaseException and changing its base class. Some of these existing types are probably thrown elsewhere for genuine failures, and re-parenting them would reclassify those too. Swapping only the guard throws keeps the change local. Each throw passes the same status code as before. Where an extra message argument exists, as in the EditShift and Employee rollback cases elsewhere, that two-argument form has to stay, so I need to confirm InputParameterValidationException has a matching constructor. The later validation in this file, the CustomValidatorChecker.CheckValidity results, is outside the scope of this change.

There are edge cases to watch. If any callers catch XBaseException or the other old types specifically, they will stop catching these guards. I still need to search for such catch blocks, along with any fault-mapping code keyed on the old types. The Rollback-then-throw path in the employee component now also becomes a validation exception. That path wraps an arbitrary caught exception, so I should double-check that this is intended rather than hiding a real failure. It is also worth checking whether namespace ambiguity arises with the existing ServiceShared using in some files.

Tests should call each guarded method with a null predicate, a null Criteria, a missing UserId, a null entity, or a null primary key. Each test should assert that an InputParameterValidationException comes out and that it carries the exact original OperationResultStatus.